The special resource tooltip's Show method routes each localized string through a throwaway local (text, text2) before assigning it to its label. That adds noise to code readers keep returning to when adding new resource types. Tidy it so each lookup goes straight to its label, behaviour unchanged.

In SpecialResouerceTooltip.Show, the title is built from the key "_" plus resourceType, looked up through RebornLocalization.Get, and stored in a local named text before going to resouerceTitle.text. The description follows the same pattern with text2 and component.descriptionKey. Neither local is used anywhere else. I'll assign the Get result directly to each label's text. The order stays the same: every assignment still happens before its matching RebornLocalizationExt.ArabicFix call, which probably reads the label's current text, so the fix-up still sees the localized string.

I'm keeping the key local and its comment, because they tell whoever adds a resource type that a matching "_Name" entry is needed. The base.Show call and its return value stay as they are. Because nothing observable changes, I don't need a new test. A quick check that the title and description still show correctly, including in Arabic, is enough.